When an operator fills in an OPT record and opens the location search, picking a location does nothing. The choice is not stored on the record, and the user is not taken back to the OPT entry screen. Cancelling does not return there either. The location picker needs to feed OPT the same way the other lookups are meant to.

The location search page branches on `s_modulo` in two handlers. One runs when a location is selected and one runs on the return/back path. Both switches are currently empty, so no module gets anything. The OPT maintenance screen now sets `VarGlobal.cod_modulo_ret` to "OPT" instead of "VE" before opening lookups. Probably that value reaches `s_modulo`, so this page has to recognise "OPT". The labor and equipment lookups get matching "OPT" branches, which keeps the pattern consistent.

On selection I copy `cod_lugar` and `nom_lugar` from `lugar_sel` into `VarGlobal.pro_opt`. On both paths I then push `pg_pro_opt_mnt`, titled from `pro_opt.titulo`. The mode depends on whether `pro_opt.cod_opt` is empty: "N" for a new record, "B" for an existing one. Getting the mode right matters, because otherwise an edit would reopen as a new record.

The return handler must not touch the location fields. A test should confirm two things. First, selecting a location stores both fields and reopens the screen in the correct mode. Second, cancelling leaves the record unchanged.